Several UI test classes each carry their own private copy of two helpers. One waits for a flyout showing a given control. The other answers the next message box with a chosen button, such as Yes or No, and returns the box's text. The copies differ only in names and small details. The shared test helpers can only wait for the login flyout and can only close a message box with OK. The tests should be able to reach these abilities from one shared place so the duplicates can go.

The shared helper class already has Login, which waits for a visible usLogin inside a FlyoutDialog. It also has Mensaje, which waits for the MessageBoxForm, reads its msgbox_text field by reflection, and sets DialogResult to OK. The test classes repeat the same logic. Some have a Flyout<T> that returns the control directly and is wrapped in Esperar at each call site, and others have one that already awaits. Some have a Responder(DialogResult), and one has a Si() that always answers Yes. That duplication is the need.

I'll make the flyout lookup generic as EnFlyout<T> and build both Login and a new Flyout<T> on it. Flyout<T> waits using the type name as the description, so callers write await Flyout<ucReturns>() with no Esperar wrapper. For the message box I'd rather give Mensaje an optional DialogResult that defaults to OK than add a second method. Existing Mensaje() calls keep closing with OK, and Responder and Si become Mensaje(DialogResult.Yes) or Mensaje(DialogResult.No). Once the shared versions exist, the private copies in the test classes must be deleted, or calls like Flyout<ucAdjuntos>() would be ambiguous or bind to the local copy. The wait descriptions for flyouts change from hand-written text such as "the webcam" to the type name, which only affects failure messages. Aviso in one class differs because it waits for the box to close, so it stays. The existing Yes/No paths in the return, anulación and FOB-limit tests already exercise both answers.